The project dialogs' wizard base has no common way for its Language Terminal pages to sign a user in. Each page would have to drive the account manager on its own, and none can keep a second request from starting while one is still running. These pages need a shared way to start a background sign-in, hear back on the UI thread, and remember whether it worked.

Today the wizard page base in RentaZo.Project.Dialogs holds only navigation state such as stepsToNextPage and stepsToPrevPage, plus the DataChanged notification. Nothing in it knows about Language Terminal accounts. The Language Terminal pages, probably account creation and sign-in, need one place to start a login through LanguageTerminalAccountManager.Instance and get the result back. I add a protected helper that checks IsPendingRequest first. If a request is still running it returns false rather than queuing a second one, so the caller can tell the user or retry. Otherwise it calls Login with a callback and returns true.

I make the callback an empty internal virtual OnLoginFinished taking a LoginResult, so only the LT pages override it and every other page stays untouched. I also add a protected loginSuccess field that those pages set from the outcome. I expect the manager to marshal the callback onto the UI thread; that still needs a check in its Login implementation. Tests should pin down two things: LTLogin returns false and does not call Login while a request is pending, and the override receives the result when the login completes.